On Android, the deep-link helper in both the GALDAVIA and DALBELIO SDKs sends a native reply to whichever callback was supplied last, not to the call that asked for it. If a game opens the login page and then asks for the channel before the page answers, the channel callback can receive the login page result and the login callback may get nothing. Each call's reply should reach that call's own callback, even when calls overlap. A shared test for both SDKs should cover this.

Today both AndroidDeepLinkHelper classes keep the handler in one static field, m_onDeepLinkActivated, and every fresh AndroidDeepLinkCallback routes its reply through the static method OnDeepLinkActivated. That method reads the field when the reply arrives. A second call overwrites the field first, so the earlier reply goes to the newer caller's Action. The doc comments even describe this. OpenURLForPayment sets the field to null, which also silences any reply still pending from an earlier call.

I want each callback proxy to keep the handler that was current when it was built. One option is to make the field per instance or to thread the Action explicitly into every call site. But the field is static and shared across instances, and there are many call sites. The smaller fix is to turn OnDeepLinkActivated into a static property that returns the current delegate. Call sites that probably pass OnDeepLinkActivated to the proxy then capture the delegate at construction time instead of a method that looks it up later. That needs a check at each call site. When no handler is set, as after OpenURLForPayment, the property returns a no-op lambda, so that call's reply is still dropped. Clearing the field no longer silences earlier pending replies, so the comments in both SDKs need updating.

For the test, the shared base class needs an abstract factory that each SDK test class implements with its own AndroidDeepLinkHelper. The test opens Portal.LoginUrl, calls GetChannel before the page answers, and runs until the page result arrives. It then asserts that the channel is "google" and that the page result contains "Sign in".